The labor-sales report form sets its amount precision for the "Unid" and "P U N" columns, and for the summary lines on the main grid and on each filter tab, from the global AmountSettings value. It should use the sales-amount decimal setting of the company the form is working with. That way the report shows the same number of decimals as that company's other sales reports. The other report forms are getting the same switch, and this form should not be the one that still reads the global value.

Right now frm_rLaborVenta gets its sales-amount precision from AmountSettings.DecimalImportesVenta in four places. It passes that value as the decimals argument to AppGlobals.AddGridColumn for the "Unid" and "P U N" columns, both typed tvTipoCampo.Importes. It passes the same value to AppGlobals.Functions.AgregarLineaSuma twice in AddTotalLines: once for the main grid returned by GetDataGridView, keyed on "Fecha", and once in the loop over the total filters, keyed on "Articulo". The filter call is skipped when NombreFiltro is "Labor Venta", because that tab gets no totals line of its own.

The problem is where the value comes from. AmountSettings is a global setting, and it is not tied to the company the form has open. The sibling report forms (frm_rDetallePedidos, frm_rPagos, frm_rDetalleVentas) are moving their DecimalImportesVenta and DecimalCantidades arguments over to _datosEmpresa. That points to the company data object as the intended source. The same property name exists on both objects, so the fix is to change the object the value is read from. No other logic needs to change.

I could pull the value into a local once and pass that everywhere. I won't, because the other forms read _datosEmpresa directly at each call site, and matching them keeps the forms alike. All four uses need to switch together. If the column setup and the totals lines used different sources, the summary row could show a different precision from the column it sums. The "Costo" column passes 0 decimals, and I leave it as it is. The only thing that changes is where DecimalImportesVenta comes from.

Before I commit, I need to confirm that _datosEmpresa is declared and visible in this partial class. I also need to confirm it is filled in before the column setup runs and before AddTotalLines runs. If either runs while _datosEmpresa is still Nothing, the form fails with a null reference where it used to work. I should also check whether any other place in this form still reads AmountSettings, for example formatting code elsewhere in the file.

A test should open the form for a company whose sales decimal setting differs from the global one. It should check that "Unid" and "P U N" are formatted with the company's decimals. It should check that the summary lines on the main grid and on the filter tabs other than "Labor Venta" use the same precision. It should also check that the "Labor Venta" tab still gets no totals line.